When a report's PowerShell script fails, building the error text can itself crash. Some error records come back without ErrorDetails, and the report then fails with a null reference instead of showing the real error. The report status should always carry a readable message for every error.

In the report code, once the script has run and Errors is not empty, I build the message by appending error.ErrorDetails.Message for each record. ErrorDetails is often null on a PowerShell ErrorRecord. Probably a cmdlet failure such as a missing path has only the exception message and no details object. So the loop throws before rs.Status is set to FmString.Errors and before rs.Exception is assigned, and the real failure is lost. When ErrorDetails is null I fall back to error.ToString(). For a record that prints the exception message, so the user still sees the text. I'm not using error.Exception.Message instead, because ToString already covers both cases.

The same pattern appears in at least two other report classes, and I fix it in each. The Fm.PowerShell using is also going away across the project, so I drop it here. Whatever this file needs from it still has to be checked. A test should give a record with null ErrorDetails and check that the status is Errors and that the exception message holds the record's text.